Macros inserted through the mail editors never get filled in. When a user adds a macro such as a first name or expiry date, the mail goes out with the placeholder text left in. The editors' HTML export escapes a typed <name>, so it no longer matches. The notifier should recognise the editors' macro form as well as the plain <name> form, so notification mails show real values.

Right now the macro substitution scans the mail text with the pattern <\w+>. It lowercases and trims each match into a key for the switch, then replaces the original spelling. The mail editors' HTML export cannot put a literal <name> into the stored HTML, because it escapes the angle brackets. So they insert macros as #{name} instead, and the current pattern never sees those. I'd rather not teach the switch a second set of keys. Instead I'll widen the pattern to <\w+>|#\{\w+\}. Then I'll normalise a #{name} key into <name> before the switch. Because the key is already lowercased, #{FirstName} and <firstname> land on the same case, and the replacement still targets match.Value in its original form.

The \w+ restriction stays, so <br/> still never matches and #{} with an empty name doesn't either. A test should save a rule whose mail contains an inserted macro, run the notifier, and check that the value appears and no #{…} remains. It should also check that mixed-case macros and plain <name> macros still resolve.